This form class still declares a set of its methods under descriptive names such as GetCapture, SetZoom, LayoutControls, UpdatePageListButtons, SetCursor and the page-list button handlers. The fields it works with, and the methods it calls on its parent window, already use the project's coded member names (_f288_, _f2fa_, ParentWnd._f309_ and so on). Callers in other parts of the form are moving to the coded names for these methods too. The declarations should match, so that the class builds and reads consistently. Behaviour must not change at all.

The form mixes two naming styles. Its state already carries coded names: _f288_ for the circuit, _f2fa_ for the pan offset, _f296_ and _f29e_ for the edit and tool modes, _f2a0_ for the current view. Its calls out to ParentWnd use coded names as well. A group of its own methods, though, still carries descriptive names. These include GetCapture, SetDropComponents, SetDragConnector, SetDragLine, RefreshView, ZoomDefault, ApplyScrollDelta, SetZoom, TranslateUI, SetView, RefreshPartsList, OnFormLoad, both SetCursor overloads, LayoutControls, UpdatePageListButtons, the four page-list click handlers, ClearInvalidRects and GetFlashState. The other partial files of this form are being moved to the coded style; the wheel handling, for example, now reads simForm._f2fa_ and simForm._f296_. So these declarations need to follow, or the call sites stop resolving.

I give each of these methods its coded name and keep its signature and body as they are. Both SetCursor overloads become _f32e_, one taking a Cursor and one taking an edge type, so overload resolution works as before. Inside this file I update every caller to match. Zoom and the resize check both call SetZoom. The high-DPI start in the load handler also calls it. SetView and the load handler call LayoutControls, and LayoutControls plus the four page buttons call UpdatePageListButtons. The flash handling calls GetFlashState. The comment in Zoom mentions SetZoom as the method that clamps, so it has to name the new identifier or it will point at nothing.

I am deliberately leaving some names alone. Zoom, FitToWindow, InvalidateAllViews and HasLongFlashAnimation keep their names for now, and so do the toolbar and panel controls such as DrawPanel, panelPageList and buttonSearch. Renaming everything in one go would widen the change past what the callers need. Renaming controls would also touch designer state, which I want to avoid here.

The riskiest part is the event handlers. OnFormLoad and the OnButtonPrevClick, OnButtonNextClick, OnButtonFirstClick and OnButtonLastClick handlers are probably hooked up in designer code elsewhere. Those subscriptions must be updated to the new names, or the form silently stops loading its layout or paging. The public methods are probably called from the main window and from other partial files. Every one of those references needs checking, including anything that reaches them by reflection or string, though I expect none.

Behaviour has to stay identical. Zoom still ignores requests outside the range set by _f289_ and _f28a_ and returns the current zoom, while the renamed SetZoom still does the clamping. The previous-page handler still clamps at 0, and the next-page handler still clamps at the index returned by _f2056_. The high-DPI start still applies only when dpi_scale is above 1.05. The cursor method taking a Cursor still updates _f32d_ only when this form is ParentWnd._f1202_.

A test should first confirm that the whole project compiles. It should then check the wiring: the form loads and lays out its controls, and the first, previous, next and last buttons move _f1570_ within bounds and refresh the page-list buttons. It should also pin down the zoom behaviour, with out-of-range requests to Zoom leaving zoom unchanged and fit-to-window still centering the extent. Finally, it should switch between the circuit view and another view through the renamed SetView and check that the draw panel hides and shows as before.